Column ordinals in the result schema come out wrong with MySql.Data, because that provider numbers ColumnOrdinal from 1 while the other providers number it from 0. Each column's ordinal should reflect its actual zero-based position plus the provider shift, so that it is consistent across all providers.

Today each schema row's Ordinal is taken from the reader's "ColumnOrdinal" value, to which OrdinalIndexShift is added. That assumes ColumnOrdinal is zero-based. MySql.Data reports it starting at 1, so under that provider every ordinal is off by one before the shift is even applied. The fallback column name, Column{ColumnOrdinal}, uses the same value, but I am leaving the naming alone and only fixing the ordinal.

Rather than adding a MySQL-specific correction, I will use the row's position in the schema table, found with dataTable.Rows.IndexOf(item). That position is zero-based for every provider, and it is independent of what the provider puts in ColumnOrdinal. IndexOf is logarithmic for each call, but schema tables are small. The comment needs to explain the reason. I still need to check whether the shift value set for the MySQL provider was compensating for the old offset, since it might now need to change. A test should confirm that the first column gets ordinal 0 plus the shift on both MySQL and a zero-based provider.